Across the performance test tool, local names are terse or misleading: `cs` in the Equals overrides, `testSerResult`, `printDia`, `PQ`, `AddPresetsFromSettingstoList`. This makes the code harder to read and review. Rename them to clear, consistently spelled names without changing any behaviour.

In `Preset.Equals`, after the type check the argument is cast into a local named `cs`. Each field is then compared against it: Document, IsEnabled, Jobs, Name, Printers and Threads. The name `cs` says nothing about what it holds. `PerformanceTestSettings.Equals` uses the same `cs` pattern, so I'll rename both to `other`, the usual name for the compared instance. Other spots get the same cleanup: the misspelled `testSerResult` in the test runner, `printDia` and `PQ` in the printer helper, and the mis-cased `AddPresetsFromSettingstoList` in the GUI.

This is a pure rename. The ordinal, case-sensitive comparison stays as it is, and so does the early `return false` on each mismatch. The odd mix of `is` followed by `as` also stays. I'm not tidying that up into a pattern match here, to keep the change behaviour-neutral. No new test is needed. Any existing settings-equality tests should still pass unchanged, and a build confirms that no reference to an old name remains.